There is no test proving that a level we actually ship lays icing when the player holds down. The existing checks drive hand-built lines, so a broken real level could go unnoticed. We need coverage showing that holding on a real started game grows the current path's mesh.

The tests in this file build lines by hand, call Init, and check lengths and point spacing. Nothing starts the real game and presses on the level that loads. The Gameplay scene registration in Example is now building a camera, a CameraController and a background the way the game does. That probably makes a real session work under the test host. With that in place, I can start a game with StartGame, read Gameplay.Instance.Level.CurrentSurface.CurrentPath, and drive input through Host.Do.

The test should record the path's Mesh vertex count before any input. Then it sends "down 0 0", waits 30 frames, and asserts the count has gone up. It should not assert an exact count, because that depends on speed and frame timing and would be fragile. It only needs to prove that icing is laid while the press is held. The test needs the Example namespace imported so the scene types resolve. A sibling test covers the Bezier level's key pickup in the same style.